The test match should start on any map, including one whose pages have no screen fade. Today, if the match initializer has no fade object assigned, starting the test game fails before connecting. That blocks testing on such maps. A test should cover this case.

Right now StartTestGame calls SetActive(false) on fadeComponentGo unconditionally, then calls Connect. On a map with no screen fade, fadeComponentGo is unset, so that first call throws. Connect never runs, the player never joins "myRoom", and no locomotive ability is ever assigned. The fade object is only being hidden there, so a missing one should mean there is simply nothing to hide. I'll guard that call with Unity's implicit bool check rather than a plain null comparison, so a destroyed object is also skipped. Other code that touches the fade probably needs a look for the same assumption.

For the test, I'll load DesertMap, then clear both MatchInitializer.fadeComponentGo and the PageManager's screenFadeComponent to simulate a map with no fade. Then I run the loop until a NetworkPlayer has a locomotiveAbility, with a 3-second limit. The test should pin down two things: the room name is "myRoom" and the loop ran with no errors.